The JobProperty dialogs pick their buttons from several unrelated enums, including ButtonIds, DialogButtons, MessageBoxButton and ImageButtons. The CMS profile setting dialog uses ButtonIds. Every dialog should state its OK, Cancel and Help buttons through the framework's one dialog button type, so that the button sets stay consistent and build against the framework.

The CMS profile setting dialog sets Buttons to ButtonIds.OK | ButtonIds.Cancel | ButtonIds.Help in two places: in its constructor, next to the 1000 by 550 size and the title, and again in SetInputProfileDialog. ButtonIds is one of several ad hoc enums that dialogs in this project use. Others are DialogButtons, DialogButton, PPSPMessageBoxButton, ButtonType and AsyncMessageButtonTypes. The framework's DialogViewButtons in TalviTec.PPSP.Framework.Views is the type other code already combines and casts to int for Buttons. I move this dialog onto that type, the same way the sibling dialogs are moving.

Buttons takes an int, so I OR the DialogViewButtons flags first and cast once, which keeps the flag semantics intact. That needs a using for TalviTec.PPSP.Framework.Views. Both assignments must change together, or the input-profile path keeps the old enum. I need to check that DialogViewButtons.Help exists and maps to the same help button that ButtonIds.Help did. Could ButtonIds be aliased instead? No. The point is a single source of truth. A test should confirm that both the default and the input-profile dialogs show OK, Cancel and Help.